Opening a flowchart-mode file in icon mode needs a test that uses a file flowchart mode really wrote. Today the check feeds icon mode hand-typed lines, so it can pass while a real saved flowchart shows an error box or comes in with the wrong icons. The flowchart demo 1 program, once saved, should open in icon mode with no message and with the same blocks and values.

The D7 test writes a file by hand with lines meant to look like flowchart output: "OK", "START", a motor, LED on, LED fade-out, sound 3, "END", "START1", "END1". It then calls Read_File and checks the first five slots, two sliders, a shown timer text and two combos. The weak spot is that those lines are my guess at the format. If the flowchart form's Create_Save_List or the save path changes, or writes values I did not copy, icon mode could break on real files while this test stays green. Any error box Read_File raises would also go unnoticed.

So I'll have the flowchart form write the file itself. I open it with Flow.Show, raise the demo 1 menu click, take Create_Save_List, and save it with File_Read_Write.File's File_Save to the same temp name. That name keeps the Japanese characters and brackets. The form is closed in a finally block so a failure there doesn't leave a window open. Demo 1 has an LED, motor full ahead, sound, timer, and full back. I wrap Read_File in Priv.Messages and assert it returns no texts. Then I pin the six slots as "11", "0", "26", "25", "1", "-1" and the second icon's slider at 10, which should be the full-speed motor value. If this fails, Read_File itself probably needs fixing, and that still needs a look.